When the Run History screen of a BI regression test plan opens, it shows no past runs and no chart, so users cannot see how earlier runs went. Opening it should list the plan's runs newest first and show a chart of each run's status counts with stable colours. The latest run should be selected automatically, with its details loaded. Reopening the screen should add only newer runs, without duplicating entries already listed. A failure while loading should be logged and not crash the screen.

Today the view model has no step that fills the run history when that screen is chosen. The run list and the chart collection start empty, and nothing reads the stored history into them. The menu handler for Run History needs something to await before it builds the screen. I am adding an async loader to the view model. It sets culture settings, reads the run list and the chart rows through `DBHelper.LoadRunHistory` and `DBHelper.LoadRunHistoryChartData`, and fills `RunHistoryCollection` and `ChartCollection`.

The list can be reloaded, so I can't simply append everything. I keep only loaded runs that are strictly newer than every run already in `RunHistoryCollection`. When the list is empty, that keeps all of them. One consequence: a run whose time equals an existing run's time is skipped. After adding, I replace the collection with a newest-first copy and raise the property change, so bound views pick up the order. Inserting each run at its sorted position would also work, but a fresh sorted instance is simpler. The chart is different: I rebuild it from every loaded run each time instead of appending, because a partial chart would be wrong.

For the chart I group rows by matching run time. Points are keyed by Id, time and display name, and a repeated key adds its count to the existing point instead of creating a second one. The colour index restarts for each run, so the nth status row of every run gets the same colour and runs are easy to compare. Before swapping in the new chart collection I clear the old one, so anything still holding the old instance shows no stale points. All collection changes happen inside `ApplicationDispatcher.Instance.Dispatch`, because they are bound to the UI.

The latest run becomes `SelectedRunHistory`. With no history this is null, and `OnRunHistorySelectionChangedAsync` already ignores a null parameter. I await that handler after the dispatched block so it sees the chosen run. This assumes `Dispatch` runs the block before returning, which I still need to confirm. The handler skips the detail reload while `Is_BusyModel.IsStillLoadingData` is set, but it still resets the results filter. Everything after the culture setup is wrapped in a try/catch that logs through the dispatcher. Alongside this, the menu handlers and the statistics loading change too, and I need to check that they call the new loader where the Run History screen opens.

Tests should cover the following:
- A first load into an empty list takes every run, newest first.
- Reloading the same data adds nothing.
- A newer run is added and sorted to the top.
- Duplicate chart keys are summed into one point.
- The nth status row of each run gets the same colour.
- The selection ends on the latest run, or on null when there is no history.
- An exception from the data helpers is logged and does not escape.